The explorer tests do not run reliably across runtimes. On Mono, a file dialog returns Cancel unless its Open or Save button is actually clicked, so the tests need that click. When the modal window that opens is not a file dialog, such as a message box, the helper that answers dialogs fails outright. The move-then-delete test also answers dialogs for the move but not for the delete that follows. The window-size test can pass or fail depending on an explorer width left over from an earlier run. The tests should pass the same way on Mono and on .NET.

AnswerFileDialog starts a timer that looks at every modal open form. It fills the combo box that holds oldName with newName, then clicks the first button labelled "Open" or "Save", using controls.First. When a modal window has no such button, First throws inside the timer tick, so that window is never answered. I will look for the button with FirstOrDefault instead. If a button is found I click it as before. If none is found I set the dialog's DialogResult to OK, which closes any other modal window with an OK answer. I keep the combo-box fill as it is, since it already does nothing when no box matches. The doc comment needs to say that Mono's file dialogs return Cancel unless their button is clicked, and that any other modal window is answered OK.

In the move-and-delete test, the Using New Dialogs() block only covers the Move click. The Delete click on SECT01.CSV runs after the block ends, so a confirmation that appears on delete is probably left unanswered. I will move the move assertion, the SelectFile call and the Delete click inside the block, so the same answering covers both actions. The assertions that come after, that SECT01.CSV is gone from mRiver, that the section list is empty and that the preview text is blank, stay outside the block. I will add a comment saying that Mono's runtime deletes at once, with no dialog and no recycle bin. That explains why the test cannot count on a prompt appearing, while still answering one if it does.

In the size test, I will set My.Settings.frmMainExplorerWidth to 0 before clicking ExitToolStripMenuItem. A width saved by an earlier run then probably cannot take the place of the value this exit writes, so the result no longer depends on test order or on what is left in the settings. How exit saves the width, and what is checked against size afterwards, still needs a look.

A run should show that the move and delete both complete without hanging, and that a plain modal window does not stop the dialog timer.